Across the GarvoTra client many files carry using directives for namespaces they no longer use, such as hardware, logging, printing, messages and routing. This clutters the headers and hides real dependencies. Unused imports should be cleared so each file lists only what it actually needs.

This file imports SYNOLIO.Mobile.GarvoTra.Client.Hardware, its Logging and Printing sub-namespaces, Client.Messages and Client.Rounting, but as far as I can tell nothing in it resolves against them. Rounting is spelled oddly, and I'm not sure whether that namespace is still actively used anywhere. I'm dropping these five directives and keeping Broadcast, Controller, IO, Resources, Settings, View and Entity. The same cleanup runs through the sibling controller and view files.

Removing an import can break compilation if an extension method or type really came from it. So the check here is a clean build, not a behaviour test. Nothing at runtime should change in this file. One neighbouring file also carries small code edits alongside its import cleanup, and those need their own review. For this file, a successful compile is the only thing to confirm.